When a spline's end nodes are set up, the final control point ends up identical to the second-to-last point instead of extending past it. This gives the curve a degenerate end tangent, so it bunches up or stalls near its end. The final control point should be extrapolated beyond the last real point so the curve ends smoothly.

Right now the end setup samples `Get_Spline_CTML` at `points_count_d - 0.5d / points_count_d`. As the existing comment notes, that function clamps any time at or above 1 to `points[Count-2]`, and for Count > 1 this argument is at least 1. So for Count > 1 `test2` equals `points[points_count_m1_m1]`. The offset added to it is therefore zero, and the last node becomes a copy of the second-to-last one. The parameter is on the wrong scale: the sampler expects a normalized time, not one measured in point counts.

I'll sample at `1d - 0.5d / points_count_d`, which stays inside the valid range just short of the end. I'll then reflect that sample through `points[points_count_m1_m1]` by subtracting the difference instead of adding it. That makes the phantom end node continue the curve's direction instead of folding back. The start node is probably built the same way and is worth checking for consistency. A test should confirm that the last node no longer equals the second-to-last. It should also confirm the last node equals twice the second-to-last point minus the sampled point on x, y and z, for a few point counts, including small ones.